When the client's own operation timeout fires, the resulting TimeoutException is not treated as transient and offers no retry delay, so callers cannot retry it like other timeouts. Sub-second timeouts also seem to cut calls short. Timeouts should be retryable, and should never expire early.

The transient classifier switches on exception type. It already treats HttpRequestException and a TaskCanceledException whose token was not cancelled as transient. A bare TimeoutException, which is what the client throws when its configured timeout expires, falls to the default and returns false. I'll add a TimeoutException case to that switch. Then IsTransient is true, and GetRetryDelay should probably return a value for it too, though I still need to check how GetRetryDelay derives its delay. I'll extend the existing 2-second timeout test to assert both.

The second problem is the timeout value itself. It is probably kept in whole seconds somewhere, and the fraction is truncated rather than rounded up. If so, 1200 ms becomes 1 s and cancels a call that would finish at 1100 ms. Rounding up is the choice here, because it never shortens a timeout the user asked for. I'll pin this with a FaultHandler that delays 1100 ms under a 1200 ms timeout and expects "pong" back.